The HUD script, and the puzzle-related scripts around it, use vague local and parameter names such as obj, m, tl, j, i0, puzzleId1 and inData1. One local in the pause handling is named gameObject, the same as the component's own property. This makes the code hard to read and easy to misuse. I want clear, descriptive names everywhere, with no change in behaviour.

In GameHudScript, setPuzzleId looks up PuzzleData.PUZZLE_DATA[puzzleId] into a local called obj. If the value is not already a Hashtable, it coerces it with RuntimeServices.Coerce and then casts it. setMoves takes m, setTimeLimit takes tl, and the pause branch instantiates PauseMenuPrefab into a local named gameObject. That local hides the MonoBehaviour's own gameObject property inside that block. It works, but a later edit could easily mean one and get the other. I will rename these to entry, moves, limit and pauseMenu. Each name says what the value is. The logic, the coercion check, the cast and the order of setPuzzleType before setTimeLimit all stay exactly as they are.

The same lookup-and-coerce pattern is repeated in GameBackgroundEffect.setPuzzleId, so I rename its obj to entry for consistency. In GameIconsController I rename j and i0 to row and column, and puzzleId1 and inData1 to puzzleId and puzzleData. I update the comments that refer to j so they match the new names. I could pull the shared coercion into a helper, but that would be a change in structure, not a rename, so I leave it out. Nothing outside these method bodies refers to parameter or local names, so callers need no changes. Because this is a pure rename, a test only needs to confirm that nothing changes: the moves text, the clock start, the pause menu's puzzleId and the icon positions should all come out the same as before.